Several services get the top-level part of the active 3D document by passing a bare -1 to GetPart. The magic number hides what is being requested and is easy to get wrong. Each call site should state plainly that it wants the top part, using the API's own named value, with no change in behavior.

In ThreadService the API5 path casts the active document to ksDocument3D, then calls doc3D.GetPart(-1) and expects a ksPart, throwing "Не удалось получить вершинный компонент" if it does not get one. The -1 stands for "top part" in KOMPAS's API, but nothing in the code says so. FeatureParameterService, PartModeler and PrimitiveService make the same call the same way. I'll use Part_Type.pTop_Part from Kompas6Constants3D, cast to int because GetPart takes an int. That keeps the existing signature and the null and type checks exactly as they are.

I'm assuming pTop_Part equals -1, which I should confirm against the interop assembly. This file needs the Kompas6Constants3D using. PartModeler and PrimitiveService need the enum in scope too, so I should check whether they already import it. Nothing should change at runtime. Existing tests that resolve the top part on an open document are enough, plus a quick check that the constant still resolves to -1.